The ordinary checks in ClsCheck collect their findings in GETUERRW, but nothing in that class turns them into GNERR records. The special checks already write GNERR, with messages from GNERRMST2. Entry screens need the ordinary-check errors recorded the same way, so both kinds of error look alike to users.

Right now ClsCheck fills GETUERRW with its check results and stops there. It has no way to write those results to GNERR. ClsTokuCheck.CHKGN作 already does exactly that job. It takes each entry in GETUERRW, looks up the error text in GNERRMST2, and writes a GNERR row in the format the special checks use. I could copy that logic into ClsCheck, but then two copies of the same layout would have to be kept in step. Instead I'll add a thin GNERR作(CNT) to ClsCheck. It creates a ClsTokuCheck, passes it ClsCheck's dbj and GETUERRW, and returns what CHKGN作(CNT) returns. CNT is the count category the caller already has, passed through unchanged.

Because both use the same dbj, the write happens on whatever connection, and probably transaction, the caller already has open. I still need to check two things in CHKGN作: that it depends on no other ClsTokuCheck fields that would be empty in a fresh instance, and that it doesn't itself connect or disconnect. A test should fill GETUERRW with a known error and check that the GNERR row matches what the special-check path would write.